Several internal interfaces in the Excel library have meaningless short names such as azq, etw and ckv, so code like ShapeComment gives no hint of what contract it implements. They should have descriptive names that match their documented roles, so the code is easier to read and maintain.

ShapeComment implements IComment and an interface named azq. Through explicit members on azq it exposes the comment's cell position (_commentShape.h), its text (passed on to Text), and its font runs (_commentShape.l). The doc comment on azq already says what it is: a note of a sheet kept as a legacy comment shape, with its cell, text and runs. The name azq says none of that. The same problem affects the slicer holder interfaces, the shape locator and the view-model renderer. I want to rename them to match their summaries: ICommentNote, ISlicerShapeOwner, ITableSlicerHolder, IShapeLocator and IViewModelRenderer.

This is a pure rename. The members and behaviour stay the same. In ShapeComment only the base list and the three explicit implementations change. Every other implementer and caller of these interfaces has to be updated too, and I still need to search the project for them. No new test is needed. A build plus the existing comment tests should confirm that text and runs still round-trip.